In the strain-gauge display mode settings view model, both GetSettings and PutSettings hold the device's display mode settings section in a local named "vc". The name does not say what the variable holds, so the code is harder to read and review. The local should get a name that says what it holds. Loading and saving must behave exactly as they do now.

GetSettings calls the base, then reads deviceSettings.DisplayMode into a local called vc. If vc is not null, it clears _updateOwner and validates vc.DisplayMode with EnumAttribute.ValidateValue, falling back to TSGDisplayModes.Position. It then sets _updateOwner back, sets ActiveSettings from vc.IsActiveSettings(settingsLoadOption) and marks the panel valid. PutSettings reads the same section into vc and writes DisplayMode back only when it is non-null. The name vc is unclear. It is probably left over from copying code for some other settings section, and it hides the fact that this is the display mode section.

I'll rename the local to displayModeSettings in both methods. That name matches what the property returns and reads well next to the DisplayModeSettings.TSGDisplayModes enum. I'm keeping the local rather than reading deviceSettings.DisplayMode inline each time, because the null check and the later uses should work on a single read. Nothing else changes: the order of the _updateOwner toggling, the fallback value and the null guards all stay as they are. A test only needs to confirm that round-tripping a display mode, including a null section, behaves as before.